The clipboard and import/export code refers to the same formatting concepts by different enum member names in different places. The HTML clipboard writer uses ParagraphCenter/ParagraphRight/ParagraphJustify and ListNumbered, while other writers and parsers use yet other spellings. The build should compile against one canonical set of FormatKind names (AlignCenter, AlignRight, AlignJustify, Bullet, Numbered, and so on), with every writer emitting the same HTML as today.

In this HTML writer, the scene-break branch wraps SceneBreakText in a centered "p" via FormatKind.ParagraphCenter. StyleAttribute maps ParagraphCenter, ParagraphRight and ParagraphJustify to inline text-align styles. OpenList and the list-closing loop pick "<ol>"/"</ol>" when the kind equals FormatKind.ListNumbered and fall back to "<ul>" otherwise. The RTF writer, the Markdown serializer and importer, the list-input marker and the HTML parser each use their own spellings for the same ideas. The enum should have one set of names: AlignCenter/AlignRight/AlignJustify, Bullet/Numbered, Heading1–3, Bold/Italic. So I only rename the references here. I am not adding aliases or a mapping layer, because that would keep the split alive. Behaviour must stay the same. The scene break stays centered, left alignment and null still give an empty style string, and anything that is not Numbered still opens a "<ul>". That fallback means a missed rename would silently turn numbered lists into bullets, so I want to check it carefully.

Other files need the same renames, and I need to check each one. A quick look suggests some also pick up other changes, such as an extra argument on FormatRun and a different ListInfo property naming, and those probably need their own review. Tests should pin the exact output: a scene break gives a centered paragraph, each alignment gives its text-align style, and numbered items give ol while bullets give ul, including nested mixes that open and close correctly.